The numerical routines have two edge cases with no tests. The augmented-Lagrangian optimiser may be started at a point that already meets its equality constraint. The Bulirsch–Stoer ODE integrator may be asked for only a coarse accuracy. In both cases it is unclear whether they still converge to the right answer. These paths are easy to break without anyone noticing. I want regression coverage that confirms both give correct results, so later changes to either routine cannot quietly break them.

The existing tests cover the augmented-Lagrangian optimiser and the ODE solver only in typical conditions. For the optimiser I want a starting point where the constraint residual is exactly zero. Any step that scales or updates by the initial violation could then stall or divide by zero. The case: minimise (x−2)² + (y−2)² subject to x + y − 1 = 0, starting at (1, 0), which lies on the constraint. The known answer is (0.5, 0.5). The constructor's second array argument is two 1e-4 values, probably tolerances. I assert both coordinates to two decimal places, which matches that looseness.

For the integrator I use the same dy/dx = y problem the nearby test uses, from 0 to 1 with y(0) = 1, so the exact end value is e. This time I give a loose accuracy. By the argument order, 1e-2 is probably the tolerance, 0.5 the first step and 1e-12 the minimum step. I build the integrator as BulirschStoerIntegrator(1). The final y comes from the output callback, and I assert e to two decimals, consistent with the requested tolerance. A coarse tolerance means few, large steps, so this checks that step control does not overshoot or give up when the accuracy is met easily. These checks need only new tests in the existing test class. Whether either routine needs a fix depends on how the tests fare.